The add-email panel's select key should submit only when the player is connected. Its check still uses the old "logged in" network state. The rest of the game now treats the connected state as Online, so the panel needs to match. Otherwise it won't build, or it won't accept input when it should.

In its update, the panel calls AcceptPressed only when three things hold. The kMenuSelect input is kDown, GameplayManager.Instance.m_networkManager is non-null, and CurrentNetworkState equals NetworkManager.NetworkState.kLoggedIn. Other code now compares the same enum against Online and Offline, and connection handlers that used Connected now use Online. So kLoggedIn is probably no longer a member, or at least no longer the value that means "online". I also need to confirm nothing else in the project still refers to kLoggedIn or Connected.

The smallest correct fix is to compare against NetworkState.Online and keep the null guard and input check as they are. I could instead test "not Offline", but that would also accept any in-between state such as connecting, which the comment does not intend. The comment still says "logged in", and Online is the matching meaning. A test should check that select submits when the state is Online. It should also check that nothing is submitted when the state is Offline or when the network manager is null.